Calling BuildTokenDefinitions on a document definition more than once returns a list that keeps growing. Each call appends the component token definitions to the definition's own TokenDefinitions again, so duplicates pile up. Repeated calls should return the same set every time, and the stored definitions should stay unchanged.

Today IDocumentDefinition.BuildTokenDefinitions assigns TokenDefinitions to a local and then, for each entry in ComponentDefinitions, appends the component's token definitions to that local. Because the local is the same list object, the field itself is mutated. The first call probably looks correct. A second call, for example when an index definition is built twice or rebuilt, sees the earlier component entries already present and adds them again. It then yields duplicated tokens.

The fix is to start from a new List<TokenDefinition<DOCUMENT>> built from TokenDefinitions, so the method has no side effect on the definition. Clearing component entries afterwards, or guarding with a "built" flag, would also stop the growth, but both are more fragile than not mutating the field in the first place. The copy is shallow, so the token definition objects are still shared. That is fine, because only list membership was the problem. A test should call BuildTokenDefinitions twice and assert that both results have the same count and that TokenDefinitions keeps its original length.